The paragraph converter in the rendering layer still names the external rendering document model through the old RalsaLin.External.Rendering.DocumentObjectModel namespace. That model now lives under the External.Rendering namespace, so the aliases and fully qualified type names in this file point at something that no longer exists, and the file does not build. The file should refer to the external document model (Font, Break, Character, Text, Image, Table, ParagraphFormat, BorderStyle, LineSpacingRule, ListItem) at its current location. Conversion behaviour must stay exactly as it is.

This converter turns RalsaLin.Document.Paragraph objects into blocks of the external rendering document model. The file already has plain using directives for External.Rendering.DocumentObjectModel and External.Rendering.DocumentObjectModel.Shapes. Next to them are alias directives (Break, Character, Font, Image, Table, Text) and many fully qualified references, and those still go through RalsaLin.External.Rendering.DocumentObjectModel. They appear in the ConvertAndAdd signature (the SimpleFlyweight of Font), in the ParagraphFormat local built from DocumentConverterHelper.Convert, in AdjustParagraphBordersAndShading and AdjustLineSpacing, in the BorderStyle.None comparisons, in LineSpacingRule.Grid, and in the construction of the external ListItem.

The cause is the namespace move. The external model now sits at External.Rendering.DocumentObjectModel, as the existing plain usings already show. Every reference with the old prefix either fails to resolve or points at a stale location. The fix is to drop the RalsaLin. prefix from each of them so they match where the types actually live.

I could delete the aliases and rely on the plain usings. I keep them instead. They exist because names such as Paragraph, Font, Image, Table and Text clash between RalsaLin.Document, RalsaLin.Drawing and the external model, and removing them would bring back ambiguity errors. I also keep the fully qualified names inside method bodies and signatures rather than shortening them. The qualification documents which ParagraphFormat, BorderStyle or ListItem is meant, because the document model has types with the same names. The RalsaLin.Document.* and RalsaLin.Drawing.* aliases (Paragraph, ShapeType, ImageFormat) are correct already and stay as they are.

One subtle point is that this file sits inside namespace RalsaLin.Document.Rendering. A bare External.Rendering... is resolved by searching outward through the enclosing namespaces: RalsaLin.Document.Rendering, then RalsaLin.Document, then RalsaLin, then the global namespace. If anything named External still exists under RalsaLin, the bare name would bind there first. That is presumably only a problem if the old namespace is kept around, so I should check that nothing defines RalsaLin.External anymore. If such a stub remains, global:: qualification would be the safer choice. Using directives and aliases at the top of the file are resolved from the compilation-unit level, so they are not affected the same way.

Other files that reference the old prefix need the same treatment, including DocumentConverterHelper and whatever builds DocumentElements and the Font flyweight. A project-wide search for "RalsaLin.External" should come back empty once the move is done. Some of those files probably change alongside this one.

There is no behaviour change to test here beyond a successful build. The existing rendering tests for paragraphs should still pass. Those tests should cover bordered and shaded paragraphs, paragraphs on a document-grid line pitch, list items and empty spacer paragraphs that emit only a break. Together they confirm that the right types were bound after the rename.